The tour stop screen no longer builds against the reworked status and type enumerations in the shared base library. The old member names it uses are gone: the tour stop NORMAL status, the transport order statuses LOADED, COMPLETE and IN_WORK, the trailer change type LOADED, and the order type Delivery. The screen must compile again and behave exactly as before, with each old check mapped to its matching new value. That covers stop filtering, the fallback order lookup, button visibility and pager navigation. Drop any import the screen no longer needs.

The screen builds its stop list from the selected transport order. It keeps stops whose status is NORMAL or STORNO, orders them by pi4Sequence, and counts every stop in pi4AllStoppCount. With no order passed in, it takes the first order in LOADED status from the database. It then branches on the order's status to set up labels, the tour timer and the popup dialog. COMPLETE hides both buttons. IN_WORK shows btnStopStatus. The trailer change type LOADED sends the pager to page 15. An order type of Delivery sends it to page 7. All of these refer to enum members that the shared model types no longer have. The sibling screens are being moved to the same new vocabulary, so this file has to follow or the build stays broken.

The work is a mapping from each old member to its new one. Tour stop NORMAL becomes NEW, since a not-yet-handled stop is what the filter wants next to STORNO. LOADED for transport orders becomes LoadingFinish. COMPLETE becomes End and IN_WORK becomes Active. The other screens map acceptedStarted to Active as well, so Active is the one "started" state across the app. The trailer change check that leads to page 15 becomes DROP, the counterpart of the PICK value the trailer change form now uses. Delivery becomes Shipment for the page 7 jump. The `using Android.Hardware.Display` import is unused here, so I drop it while I am in the file.

I could add compatibility aliases in the enums so the old names keep compiling. The rest of the app is already moving to the new names, though, and aliases would leave two names for one state and hide mismatches. A direct rename at each call site keeps every comparison honest and lets the compiler find anything I miss. I also keep the logic exactly as it is. The stop filter, the sequence ordering, the all-stops count, the timer guard and the pager indices all stay unchanged, so only the compared values differ.

There are edge cases to watch. The fallback lookup still returns nothing when no order is in the LoadingFinish state, and the list then stays empty. Orders in Active or LoadingFinish still take the timer branch, and End still takes the completed branch. The old comments in the file ("Only NORMAL and STORNO stops", "first order in LOADED status", "a loaded trailer change") now describe values under their old names. They probably deserve a touch-up so they read correctly. The database stores enum values, so if the underlying numbers changed along with the names, existing rows could be read into different states. That still needs a look at the enum definitions, but it is outside this file.

Other places in the app still use the old members and need the same treatment. That covers the trailer change close action, the status sending that now marks stops END, the main form's order selection, the message badge check, logging levels and the XML import. I rely on the compiler to list any usage I have not touched.

A test should pin down the key behaviours. A selected order with stops in NEW, STORNO and other states lists only the NEW and STORNO stops, sorted by sequence, while pi4AllStoppCount still equals the total. With no order passed in, an order in LoadingFinish is picked up. An End order hides both buttons and an Active order shows btnStopStatus. A DROP trailer change lands on page 15, and a Shipment order lands on page 7.